The object pool can only be built from a template object and a world. Callers need a pool addressed by a template's name in the running world, with a pool name and no size cap, and a way to make and keep objects before first use, avoiding creation spikes during play.

Today the only constructor I can see takes the world, a template object and a max size. So a caller must already hold a loaded TObject before it can pool anything. I want a second constructor that takes a template name and a pool name, uses Scene.Root as the World, and sets MaxSize to int.MaxValue. That constructor leaves Template null, so anything that creates objects has to branch on which one is set. I still need to look at the existing take/get path, which probably only uses Template.

For pre-warming, I make one object with World.CreateAsync, using either the template or the template name, and falling back to "NoName" when no name is set. I block on Result, push the object onto free, bump totalSize and return it. I need to confirm that a CreateAsync overload taking a name exists. Blocking on the task could stall or deadlock if it runs on a thread that the task needs. It also ignores MaxSize and Destroyed, which is worth a thought. A test should check that the object lands in the free stack and that the count grows.